In the reward screen code, local variables that hold perk card reward controllers and perk card amounts have generic names: rewardedCardController and cardAmount. The same class probably handles other kinds of rewards, so these names don't say which kind a variable refers to, and the perk reward code reads ambiguously. Rename these locals in the code that creates the perk reward display objects and in the loop that fills them in, so each name says it is about perk cards. Behaviour must not change at all. This is a readability cleanup only.

There are two places that use these locals. When the reward preview is built, each instantiated PerkCardRewardDisplayPrefab is fetched as a RewardedPerkCardController named rewardedCardController and added to _perkCardRewardsList if it is not null. Later, a loop walks _perkCardRewardsList. For each index below perkRewards.Count it takes a PerkCardAmount called cardAmount from shuffledPerks and calls LinkCard and SetNumOfRewardedCards. It then either calls ActivateIfReady(false) or hides the VideoButton and clears AutoActivateSelfAllowed, based on NumMatchesBeforeShowDouble compared with MatchesPlayedTotal. Entries at or past that count are deactivated. The types already say "perk", but the variable names drop it. In a class that probably deals with several reward kinds, that makes the perk-specific blocks harder to tell apart.

I'll rename rewardedCardController to rewardedPerkCardController and cardAmount to perkCardAmount. That matches the type names RewardedPerkCardController and PerkCardAmount. I'm doing this instead of renaming the types or the list field. _perkCardRewardsList already carries the perk qualifier, so bringing the locals into line with it is the smallest consistent step. The types may also be used in other files, and this change stays inside one file.

Every use has to change together. That covers the null check and the list add in the creation block. In the loop it covers the LinkCard and SetNumOfRewardedCards calls, the SetActive calls, the ActivateIfReady branch, the AutoActivateSelfAllowed and VideoButton branch, the add to displayedRewardsGameObjectList, and the deactivation in the else branch. Both blocks declare their own local with the same name, each in its own scope, so renaming them to the same new name causes no conflict. Before settling on the names, I still need to check that nothing else in the enclosing method already declares rewardedPerkCardController or perkCardAmount, because that would shadow or clash.

No logic changes, so the comparisons, the i < perkRewards.Count bound and the double-reward gating all stay exactly as they are. Existing tests, or a manual run of the reward screen, should show the same behaviour. The right perk cards and counts should appear. The video button should be hidden until the required number of matches is reached. Unused controllers should stay inactive. A successful compile is the main check.